Several files in the business layer carry using directives and namespace aliases that nothing in them references, such as the Notification and ExcelExceptionMessage aliases in the item-related file. They clutter the headers, raise compiler and analyzer noise, and hint at dependencies that do not exist. Clear them out without changing behaviour.

In this file, two aliases seem to be leftovers. Notification points at Evrenia.FrameworkBLL.Comman.Notification, and ExcelExceptionMessage points at ExcelExceptionMessages under the error-handling namespace. Nothing in the body appears to refer to either name. Many other files in the business layer have the same kind of dead import. Examples are an unused CommonFunction alias, aliases for CommonBLL, UiDTO and UIMetaDataBLL, and plain using lines like Evrenia.ConfigSettings, Evrenia.Log and Evrenia.GenericFormDAL. I'm handling all of these together as one cleanup. I'm leaving the ProcessProduction alias and the other imports that are actually used exactly as they are.

The main risk is taking out something that is still needed. An alias can be the only thing that settles an ambiguous type name. A using line can bring in extension methods that are used with no visible qualifier. So I'm relying on the compiler rather than a text search, and I'll check that every project still builds with no new errors or ambiguity warnings. The existing tests should pass unchanged, because no behaviour is supposed to change.